The ship-health HUD code decides whether it is tracking the Pequod's arena recovery or a normal sailing voyage. That decision is stored in a local boolean named `plant`, which says nothing about what it means. Anyone reading the visibility check, the ship lookup, the encounter key, the Repel/Storm hit display or the phase calculation has to work out what "plant" stands for. The name should state the condition directly: a recovery at the arena stage with the Pequod. This is a readability cleanup only. HUD behaviour must not change at all.

Right now the tick method sets `plant` to true when `EternalHunt.Instance?.Recovery` is at Stage "arena" and its `Pequod` flag is set. That one boolean then controls most of the method. It is part of the early-return test that hides the HUD, together with the player-dead check, the `EternalFinaleView.Live` check and the voyage-sailing check. It chooses the ship: `EternalHuntCombat.Ship(recovery.Id)` when true, a `ZNetScene` instance lookup from the voyage's ship ids when false. It chooses whether the encounter key is the recovery id or the voyage id. It turns off the FinalTow passage wait, the Repel hit counter and the Storm receipt. It also decides whether the phase comes from the combat actor or from `voyage.Day`.

The trouble is only the name. "plant" tells the reader nothing about what the flag tests. Every branch that reads it forces the reader back up to the assignment to see that it means "we are in the arena recovery for the Pequod". I'll rename it to `arenaRecovery`, which reads correctly at every use: `!arenaRecovery && voyage.Stage == Pursuit.Repel`, `arenaRecovery ? recovery.Id : voyage.Id`, and so on. I'm keeping the expression itself unchanged: `recovery?.Stage == "arena" && recovery.Pequod`.

I thought about other fixes the code suggests. One is inlining the condition at each use. That would repeat a null-conditional expression about nine times and invite drift between the copies. Another is splitting the method into separate recovery and voyage paths. That would change control flow in a method whose ordering is subtle. For example, `hadHits` has to be captured before `showHits` is reset, and `stormReceiptUntil` is cleared only under particular conditions. A pure rename carries no such risk.

The edge cases to keep intact are the existing semantics. When recovery is non-null but not at the arena stage, the HUD must still hide even if a voyage is sailing. The nested ternary for `phase` must still give 1 when there is no actor. It must also return early below phase 2. Because I only rename the local, its scope stays inside this method and nothing outside depends on it. I need to replace every occurrence: the early-return test, the ship selection, the key, `waitingForPassage`, the three Repel/Storm branches, `actor`, and `phase`. Any missed one will fail to compile, which is a handy check. I'm making similar clarity renames in the asset gallery, `capture3` to `capture` and `sold` to `otherWorldBearing`, in the same spirit.

No new behaviour needs testing, but a regression check would still be useful. It should pin down three things. In an arena Pequod recovery, the HUD shows the combat ship's health keyed by the recovery id, with no hit counter. In a sailing voyage at Repel, it shows `RepelHits`/`HitsToStorm`. The first Storm read after Repel sets a receipt that lasts 3 s. If those outcomes match before and after, the rename is sound.